The poster layout code is hard to read because of casting noise. Arithmetic in the tile placement, image sizing and text font scaling wraps operands in explicit float casts that the compiler would apply anyway, so each expression reads as more delicate than it is. This is part of a wider readability pass over the project. The goal is for these expressions to read plainly, with exactly the same behaviour. Tile sizes, random and fixed positions, image sizes and scaled font sizes must all come out as they do now.

In PosterManager_ma, several expressions explicitly cast an operand to float before combining it with something else. When the tile lists are built, the smaller side of each enabled tile's tileSize goes through Mathf.Min with both arguments cast to float, and the result is truncated back to int. During image placement, matrixSize.x and matrixSize.y are cast to float before imageBoundings.width or height is subtracted, and again before fixedPosition is added. The image size multiplies tileUnitSize by a float-cast tileSize. Every text block (title, author, description, credits, coming soon, page number) casts the prefab's fontSize to float before scaling by fontScaleFactor and truncating to int.

These casts probably do nothing. fixedPosition.x is compared against 0.0f, so it is float, and adding an int to it already promotes to float. fontScaleFactor is presumably a float scale, so int times float already evaluates in float. tileUnitSize feeds imageSize and is scaled alongside possibleX, so it is almost certainly a float vector, and multiplying it by an integer tile size promotes as well. For imageBoundings, if it is a float Rect then subtracting width promotes matrixSize. If it is integer-based, the subtraction is exact either way, and the outer int cast yields the same bound for Random.Range.

The Mathf.Min call is the one place where dropping the casts changes which overload runs. If tileSize is an integer vector, the int overload is picked instead of the float one. For values of realistic size the two give the same minimum, and the outer (int) then changes nothing. I keep the outer casts everywhere because the targets are ints: tileSize, possibleX and possibleY, and fontSize. Removing those would not compile, or would at least change intent.

I could swap the explicit casts for helpers like Mathf.RoundToInt or Mathf.FloorToInt, but that would change behaviour. Truncation and rounding differ for non-integer font sizes and for negative fixed positions. The task is to make no behavioural change, so the truncating (int) casts stay exactly where they are. I also leave the surrounding logic alone, including the even-coordinate adjustment, the tileSize >= 8 bucketing, and the UpdateTextMatrix calls.

Edge cases I want to reason through:
- Negative fixedPosition values, which measure from the far edge. Here matrixSize plus a negative float is computed in float before and after, so truncation toward zero is unchanged.
- Overflow if an expression ends up in pure int arithmetic. It is not plausible for matrix sizes or font sizes.

The same readability pass touches other files in the project, such as dropping redundant base. qualifiers and renaming opaque locals like num. Each edit there should likewise preserve semantics, and I should check any renamed private method for callers that still use the old name.

To check the change, generate posters with a fixed Random seed before and after and compare:
- the tile positions, which must match exactly;
- the rectTransform sizeDelta of each image;
- the fontSize set on each text element.

A focused test should include a tile with a negative fixedPosition, a tile size near the 8 threshold, and a fontScaleFactor that yields a fractional size, so that truncation is exercised.